Converting Java-style epoch milliseconds into a DateTime is written out twice: once in the Timespan struct, used when a map supplies start/end as longs, and once in TimespanPrimitive's stream reader. The two copies could drift apart. Every Timespan read path should use the same shared conversion, so the behaviour stays the same and is defined in one place.

Right now the Timespan struct has a private fromJavaTime helper that builds a UTC DateTime at 1970-01-01 and adds the given milliseconds. It is used in fromMap and in the second map-based constructor path whenever start or end arrives as a long. TimespanPrimitive's stream reader has an identical private fromJavaMillis. Its comment already ties the stored values to DateUtilities.ToJavaTime on the write side, so the natural counterpart is a DateUtilities.ToDateTime(long) that is the inverse. Routing every call site through it removes both private copies and keeps encode and decode in one class. Adding a third local helper would just repeat the problem.

I need to confirm that DateUtilities.ToDateTime exists and returns a UTC-kind DateTime from the epoch plus milliseconds, because the map and stream paths depend on that. The -1 sentinel check in the stream reader stays where it is. Tests should round-trip ToJavaTime through ToDateTime, check that DateTimeKind is Utc, and check that fromMap with long start/end gives the same values as before. Epoch zero and a negative millisecond value are good cases to include.